The data-access units of work for PMS, Recruitment and AdditionalHR each carry their own copy of the audited save logic. That logic collects the changed entities, looks up the user and menu names, saves, and then writes to the log database. The copies have already drifted in small ways, so a fix made in one module does not reach the others. PMS should use the same single audited-save behaviour as the other modules. Its rules must not change: auditing problems never fail a save, and errors from the save itself still reach the caller.

Today the PMS `Commit` decides whether auditing is on from `LogData` being non-null and `IsAuditingDataEnabled`. It collects log entries before `_context.SaveChanges()`, because afterwards the tracked entries are Unchanged. It logs only when auditing is on and the save wrote more than zero rows. The private `GetLogEntries` filters Added, Modified and Deleted entries and resolves `SecurityUser` and `SystemMenu` by code to fill the description fields on `LogData`. It then hands the result to `AuditingDataRepository`. Any exception there, including a null user or menu, is swallowed and yields an empty list. `LogSaveChangesData` swallows errors the same way. The Recruitment and AdditionalHR units of work repeat the same body, and that duplication is the real problem.

I'm moving all of this into a shared static helper that takes the `DbContext`, the `LogData` and the logging connection string. PMS `Commit` then becomes a one-line delegation to it. The other approach would be a common base class for the units of work. But the classes already have their own shapes, and AdditionalHR also needs the entry collection on its own inside `CommitTransaction`. Static entry points for the full commit, for collecting entries and for logging fit every caller without touching inheritance. PMS then no longer needs the `LoggingDB`, `LoggingDB.Model` or `ChangeTracking` usings, but it does need `SharedKernel.DAL`. The PMS project probably needs a reference to wherever that namespace lives, and that still needs a check.

There are two edge cases. First, the helper reaches the lookup tables through `context.Set<SecurityUser>()` and `Set<SystemMenu>()` using the shared entity types. If the PMS context maps its own classes for those tables rather than the shared ones, the lookup throws. The catch would swallow that, and auditing would go quietly dead. I need to confirm the PMS DbSets use the shared types. Second, the null/enabled check now sits inside the try. PMS also stops calling the log repository when the entry list is empty. Previously it called it with an empty list whenever auditing was on and rows were saved. That change should be harmless.

Tests should pin down the following:
- With `LogData` null or auditing disabled, the save happens and nothing is logged.
- With auditing on, entries are captured from the pre-save state and logged only when `SaveChanges` returns more than zero.
- A missing user or menu code, or a failing log database, does not fail the commit.
- An exception from `SaveChanges` itself propagates to the caller.